When the database tag is written and when it is checked, an empty product line is treated as "workgroups", but that rule is spelled out in two separate places. Either copy could be edited without the other, and then a freshly written tag would fail its own check. One shared definition of the rule is wanted.

Right now the write path does the defaulting inline before calling database_tag.encode. It carries a comment saying it mirrors what check_tag reads. The public check_tag(database_tag, system_id) repeats the same string.IsNullOrEmpty ternary before handing off to the private string overload. The logic matches today, but it is only kept in sync by a comment. If someone changes one copy, such as the default name or treating whitespace as empty, tags written on a system with no product line would no longer pass the check.

I'll move the rule into one private static helper that takes a system_id. Both the encode call and the public check_tag will use it, and the explanatory comment goes with the helper. I considered having the write path call check_tag's overload, but that doesn't produce a string to encode, so a small helper fits better. Behaviour stays the same: null or empty gives "workgroups", and anything else passes through unchanged. A test should write a tag for a system_id with a null product line and one with an empty product line, then confirm check_tag accepts each.